The EGAIS invoice form misbehaves in two places. When no grid row is focused, the row-handling code runs on with a null record and fails. The price lists also try to reload even when the shipping date is blank, instead of staying empty until a date is set.

In the grid handler, itemForm comes from gridView.GetFocusedRow<EgaisInvoiceFormRecord>(), and after gridView.PostEditor() the code goes straight on to the container-picking logic. If no row is focused, itemForm is null and the next dereference throws. I want to return right after PostEditor when itemForm is null. That way the editor still posts its value, but nothing touches a missing record. There is no sensible default row to act on, so returning early is better than guarding each later use.

UpdatePriceLists clears egaisStoreTransactions and egaisShopTransactions, then checks whether dateEditShippingDateTime is null. That checks the control, which is always present, not its value, so an empty date never stops the reload. Checking WbDate instead, which probably holds the shipping date value, makes an empty date leave the lists cleared. Tests should pin both cases: the handler does nothing with no focused row, and both lists stay empty when WbDate is null.